A couple of accessor methods in the Caltetix.Dpm namespace cast an operation's result into a local variable only to return it on the next line. Tidy these so they return the cast result directly, making the code shorter and easier to read without changing behaviour.

The detail-set-info property getter runs a GetDetailSetInfoOperation against this._context. It then assigns operation.Result as IDetailSetInfo to detailSetInfo and returns that local. The method that runs GetDirectCMPOfCMPGrpOperation does the same with ComputerListInfo, and also leaves blank lines around the single-use temporary. The locals add nothing. They are not inspected, logged or null-checked, so they are just noise. I plan to return the "as" expression directly in both places.

Semantics stay identical. The "as" cast still yields null when Result is absent or of the wrong type, and callers see exactly what they saw before. I am deliberately not adding null checks or switching to a hard cast, because that would change behaviour and is out of scope. No other code depends on the locals, so nothing else needs to change. Existing tests covering these accessors should pass unchanged. If any test is useful, it would confirm that a mismatched Result type still comes back as null.